The car controller has several small bugs in tuning and behaviour. The rear tire presets set front stiffness, and the front wheels' forward friction reads rear stiffness, so front and rear tuning interfere with each other. At standstill, steering can divide by zero, which can break the steering value. In reverse, the engine sound gets a negative pitch and volume. After the forward ray hits another car once, the lower slipstream drag stays on when the ray later hits something else. Each should behave as its name and comment say.

In `Start`, each rear tire preset in the switch sets `extremumValuer`, `asymptoteSlipr` and `asymptoteValuer`, but then assigns `stiffnessf = 1`. This is a copy slip. The rear stiffness is never set by these presets, and the front one is overwritten. `SetWeel` has the mirror mistake: in the branch that fills `fForwardFriction` from the front values (`extremumValuef`, `asymptoteSlipf`, `asymptoteValuef`), the stiffness comes from `stiffnessr`. I am fixing both places together. Fixing only one would still leave a front/rear mix-up, so the tuning would not act as labelled.

The steering lerp uses `Time.fixedDeltaTime * progressivecurve / velocity`, and `velocity` can be zero when the car is stopped. With a nonzero curve the result is infinity, which `Mathf.Lerp` clamps to a full step. With `progressivecurve` at zero it is 0/0, NaN, and a NaN `sterring` carries into later frames. I could branch on zero speed, but clamping the divisor with `Mathf.Max(velocity, float.Epsilon)` keeps the existing formula. A stopped car then gets a full response, or no response when the curve is zero, and never NaN. The clamp also turns a negative `velocity` into epsilon. `velocity` is probably a magnitude, but I should confirm how it is computed.

For audio, `rpmdarodaR` is presumably negative in reverse. Feeding it straight into `audio.pitch` and `audio.volume` gives negative values, so the sound can play backwards or go silent. Taking the absolute value makes reverse sound like forward at the same wheel speed. Scaling by `motorTone` and by 100 stays as it is.

The drag logic lowers `rigidbody.drag` to 0.25 when the forward raycast hits something tagged `Car`. Nothing raises it again when the ray hits a non-car, so drafting stays on after the car has left the car ahead. I am adding a branch that sets it back to 0.3 when the ray hits any other collider. When nitro is running and the ray hits nothing, `hita.collider` is null and drag stays as it was. That matches the existing comment. Whether drag returns to 0.3 when there is no hit and no nitro depends on code after this block, and I need to check that before the comment's "or nothing" wording can be trusted.

Tests should pin down these cases:
- Each rear preset leaves `stiffnessf` untouched and sets `stiffnessr`.
- Front forward friction stiffness equals `stiffnessf`.
- `sterring` stays finite at zero speed with the curve both zero and nonzero.
- Pitch and volume are non-negative for negative wheel rpm.
- Drag goes 0.25 → 0.3 as the ray target changes from a `Car`-tagged collider to an untagged one.